Across the client, tip strings and configuration values are looked up by bare numeric ids. In the world cup manager these are string 925 for the reward-time-out tip, string 913 for the "ready for battle, can't swap ships" tip, and config entries 177 and 178 for the arena-point and senior-ore reward. Nobody can tell what 925 or 178 means without opening the data tables, so mistakes are easy and hard to catch in review. These lookups should refer to entries by meaningful names. The ids, the messages shown and the rewards granted must stay exactly as they are.

Right now PvpWorldCupManager calls Table<StrDicField>.GetField with literal ints. It uses 925 twice in the reward-eligibility path, once when ActivityOpenLogic.IsOpen(13) is false and once when GetRecentlyEndTime(19) is under 20. It uses 913 when a player tries to swap ships after marking ready for a world cup match still in progress. The group reward path reads Table<GameConfigField>.GetField(178) and (177) twice each. The first pair feeds AddCurrency for SENIORORE and ARENASCORE, and the second pair feeds the matching controller.AddMoney entries that drive the tip popup. Every reader has to know that 177 is arena score and 178 is senior ore. A swapped pair would compile, and it would also match in both places, because the same two literals are copied.

I'll replace each literal with a named member cast to int. STRDIC_TYPE is used for dictionary strings: WorldCupRewardTimeOut for 925 and WorldCupBatReadyNotSwapShip for 913. GameConfigKeys is used for config: WorldCupRewardJJCPoint for 177 and WorldCupRewardSenore for 178. GetField keeps its int parameter, so the cast is the least intrusive choice. Changing GetField to take the enum would touch every table type and caller at once. Local consts inside this class would only relocate the magic numbers and would not be shared with the other UIs doing the same thing, such as the grow-up fund, black market and physical-storage screens. Those screens get the same treatment in this sweep, so the enums need entries for all of their ids too.

The main risk is a wrong numeric value on an enum member, which would silently show the wrong text or grant the wrong currency amount. Each new member must equal the literal it replaces exactly: 925 and 913 for the strings, 177 and 178 for the config entries. I have to be especially careful not to swap the 177/178 pair. The two checks that share 925 must both keep pointing at it.

A useful test asserts the numeric value of each new enum member against the old literal. A behaviour check should also confirm that the world cup group reward still adds the same SENIORORE and ARENASCORE amounts as before, and that the timeout and swap-ship tips still show the same text.